CompressedStorage hides failures. A stored value that no longer matches the requested type reads back as default, as if the key were missing. A failed write only returns false, which callers can easily ignore. Both errors should reach the caller so data problems get noticed instead of silently lost.

Right now TryGet wraps the load and deserialize in a catch for JsonException and returns default. A value of the wrong shape therefore looks exactly like a missing key. TrySet catches IOException around the load, serialize and GZipStream write and turns it into a false return. The caller has to check that bool to learn anything, and the real cause is thrown away. Keeping the catches and adding logging is one option, but the caller would still get a default or a false it cannot act on. So I let the exceptions propagate and make TrySet return void, since a bool that can only ever be true means nothing.

A missing key or missing file should still give default. That probably depends on how Load handles an absent file, so I need to check it. TrySet keeps its name, which now reads oddly. Every caller that branches on its bool result has to be updated. Tests should pin down three things: a value stored as one type and read as another throws JsonException, a write to an unwritable path throws IOException, and a missing key still returns default.